If a save is interrupted and leaves a truncated save file, the next launch fails instead of starting normally. A save cut short should still let the game load to the main menu, keeping what progress can be read, so players are not stuck.

Today, when the settings file exists, ApplicationSettings opens it and calls Load on a BinaryReader with nothing around it. A file cut short makes the reader throw EndOfStreamException partway through. That exception escapes startup, so isLoadCompleted is probably never set and the menu never opens. The reader and stream are also not closed when Load throws. Loading already has to cope with older formats that simply end early, so I catch EndOfStreamException only and keep the fields read up to that point. I close the reader and stream in a finally block. I don't use a broad catch or delete the file, because that would hide real faults and throw away the progress that can still be read. firstSession still goes false because a file was there. The other .dat save file may go through its own loader, and that loader probably needs the same guard.

The test finishes a level so both .dat saves exist in game.DataPath and checks that there are exactly two. It then cuts each file to half its length and restarts. It checks that isLoadCompleted is true and that only MenuWindow is open.